The user GUI no longer builds against the current WinCEControls library. This vial ejection form still uses the library's old names for the vial states (empty, filled, analyzed, unknown, none) and for the close, up and down button key types, and the library now uses different members for these. The form should compile again and behave as before. The three catheter vials and the control vial must still show the right state, the sample-time picker must still hide once all catheter vials are empty, and the buttons must keep their roles. Other GUI forms need the same update.

This form drives four vial indicators: three catheter vials and vialIndicator4 as the control vial. It also keeps formInitial.formStatus in sync. The vial-setting routine has three outcomes. A vial reported empty gets the empty status, and then, if setStatus is true, CheckAllVials runs. A vial that is present but already analyzed, with setStatus false, gets the analyzed status. Any other present vial gets the filled status, and a catheter vial also gets the chosen sample time. A slot the controller will not allow gets the unknown status and a question sound. CheckAllVials hides transparentPanelNewSampleTime once vials 1 to 3 are all empty. Two other routines load states from formStatus or from the analyzed-vials array. The designer code sets start-up statuses and the KeyType for the close, cancel, previous and later buttons.

All of these refer to VialStatusEnum and KeyType members that the control library no longer defines, so the form does not compile. Other forms have the same break. One sets catheter vials to Ejected, and another sets rack slots to empty. They are being moved to the library's current members, and I will match the choices they make.

I am mapping each old value directly to a current member instead of adding an old-to-new translation layer in the GUI. A layer would let two sets of names live side by side and would hide the states the library really supports. The mapping is: vsEmpty becomes NoVial, vsFilled becomes Vial, vsAnalyzed becomes Ready, and vsUnknown becomes NotAvailable. For the buttons, ktDone becomes CloseKey, ktUp becomes UpKey and ktDown becomes DownKey. The empty case matches the sibling form, where an ejected catheter vial is now NoVial. The unknown case matches that form's default return value, which is now NotAvailable. Cancel and close share one handler, so they both take CloseKey.

One edge case needs care. The library has no separate "no recorded status" value, so vsNone also becomes NoVial. In the routine that loads statuses from formStatus, the comment says a vial with no recorded status is shown as filled, and that check now compares against NoVial. It cannot tell "never recorded" apart from "confirmed empty". So a vial that CheckAllVials treats as empty would probably be shown as Vial by that loader. I still need to look at how formStatus sets up its entries before I trust this part. I am also unsure that Ready means "analyzed". The sibling form gives Ready to the IsReady case and Analysing to IsAnalyzed, so these two forms may now disagree.

The designer start-up values move too. vialIndicator1 becomes NotAvailable, vialIndicator2 becomes Vial, and vialIndicators 3 and 4 become NoVial. Those values are replaced at run time, but they must still compile. Nothing else in the form changes: the setStatus guards, the analyzed[vial - 1] indexing, the sound calls and the label resets all stay as they are. Any other code that switches on these enums, such as drawing code in the indicator control, probably needs a look too, to make sure every new member has a case.

A test should cover the vial-setting path. An empty vial must end as NoVial on both the indicator and formStatus. A present, unanalyzed vial must end as Vial, and for a catheter vial it must get the chosen time. A present, analyzed vial with setStatus false must end as Ready. A disallowed slot must end as NotAvailable. Another test should check that the picker hides only when vials 1, 2 and 3 are all NoVial. A separate test should cover the loader with a vial whose formStatus entry is NoVial, because that is where "none" and "empty" now collide.